In the shop item carousel, tapping a side or edge item scrolls the content to bring it toward the centre. If you tap while a previous scroll is still animating, or while the content sits between slots, the content ends up off the 142-unit slot grid. Items then rest at odd positions and scale wrongly. Also, items whose screen position falls between 497 and 567 (in 720-wide units) get no size band at all and keep a stale scale. Taps should always land on a slot, and every non-boundary position should get a defined size.

Right now the tap handler in shopItemControl adds or subtracts a fixed offset from the content's current local x. It moves 142 for an item at scale 0.55 and 284 for an item at 0.45. That works only when the content already rests on a multiple of 142. If a DOLocalMoveX tween is still running when the next tap arrives, the current x is somewhere in between. Adding 142 to that carries the error forward, so the content settles off-grid. The same happens if the content was dragged and left between slots.

I will measure the target from the slot nearest the content instead, using Mathf.Round(content.localPosition.x / 142) * 142, and then apply the ±142 or ±284 offset. The result is always a multiple of 142, whatever the starting point. I could kill the running tween and wait for it to finish, but a tap during the animation should still respond. Snapping the base is simpler and handles mid-drag positions too. One edge case is a content halfway between two slots: Mathf.Round uses banker's rounding at exactly .5, so the result can go either way. It is still a valid slot, which is what matters.

The second problem is in LateUpdate. The 0.55 band covers 71..230 and 355..497. The 0.45 band starts only above 567. So 497..567 matches nothing and keeps whatever scale it had last. The tap handler relies on exact scale comparisons, so a stale scale there can send a tap down the wrong branch. I will widen the upper side band to 567 so it meets the edge band. That makes the bands consistent with the 567 threshold the tap logic already uses, and I will update the comment to match. Exact boundary values still fall through and keep their previous scale.

CjItemControl has the same tap and band code, so it needs the identical rounding and the band fix. A test should start the content at a non-multiple of 142, tap a side and an edge item, and check that the end x is a multiple of 142 with the expected offset. It should also check that a screen x around 530 (720-scaled) gets scale 0.55.